When a customer is edited and saved, the distance (Km) is not carried into the update, so saving can lose the stored value. Also, "Salva e chiudi" only saves and leaves the form open. It should save, keep Km, and return to the customer card.

Right now the save path builds `cliente` from the form data. It turns ZTL and Parcheggio into booleans with a case-insensitive "true" check, then calls `UpdClienti`. Even when the result is false, the record is still saved locally and marked as not synchronized, and afterwards the view is bound again. `Km` is never assigned, so the update probably goes out with a default and overwrites what the office has. I'll parse `data.Km` with `AlveRen.Parsing.Parser.ParseInt32` and a fallback of 0. That treats a blank or non-numeric value the same way the boolean fields treat odd input.

For closing, the base `OnOptionsItemSelected` only saves on `itemSaveAndClose`. I'll override it, send that item to `ActionSaveAndClose`, and pass everything else to the base. The close should happen after the save finishes, not right away. So the save method calls `onCompleted` with `rsp` after `BindDataToView`. That way the closing code can see whether the customer reached the server. I still need to check how `ActionSaveAndClose` behaves when the result is false.

The test should preset Km to 12 and edit other fields through the menu item. It should then assert that cellulare, piano, ZTL and Km are all stored together, and that the card with its synchronized field is back on screen without pressing Back.